When the loadout changes, for example after buying a new gun in the shop, the held weapon can change while its slot stays the same. When that happens, the first-person view does not react. There is no switch dip or click, and the viewmodel keeps showing the old gun. Any change of the held weapon should play the switch feedback and rebuild the model, whether it comes from a key press or a loadout change.

SunstoneWeaponAnimator spots a switch by comparing weapon.CurrentWeaponIndex with a cached lastWeaponIndex, which is set in Awake. Its comment says SetLoadout changes should also play the dip and the click. But a loadout change that puts a different gun into the same slot leaves the index where it was, so nothing fires. SunstoneWeaponModel has the same blind spot: it rebuilds only when the index or SunstoneWeaponSkinState.Version changes. I will key both on weapon.CurrentWeaponName instead, because that is what actually tells one gun from another. An index records only a position in the list.

The animator then caches a string, seeded in Awake the same way the index was, with null when there is no weapon. In the model, builtForWeapon starts unset, so the first Update still differs and forces a build. Its doc comment has to stop saying "-1". Rebuild should still record the weapon before building, so a failed build is not retried every frame. One edge case is two slots holding weapons with the same name. Swapping between them would go unnoticed, so I'm probably relying on names being unique; that is worth a quick check. Comparing strings each frame costs a little more, but it is negligible. A test should buy a gun that lands in the current slot, assert that CurrentWeaponName changes, and ideally assert that the click plays and the model rebuilds.